If a player starts a PvP attack while a gold maker's upgrade is running, coming home makes the town throw an exception. On reload, the labor house sends its builders back to work at once, and the magic maker's hero is among them. The town should load cleanly and the upgrade should carry on. A test should also guard this path.

When the town loads again after a battle, the comment on the new test points to PoliticBuildingLaborHouse.loadLaborHouseByHash as what sets the labor house's builders to build on at once. In PoliticLabor_Hero, the immediate-build path checks IsBuildable, sets isImmediateBuild and moves straight into stateBuildingImmediately_. It never sets target_ or targetPosition_. On a fresh load nothing has assigned them yet, so that state is probably reading an empty target and faulting.

The smallest fix is to set target_ from noahHouse_.TargetBuilding and targetPosition_ from getWorkingPosition() just before the transition. That matches what the normal walk-to-work path probably sets up. It is simpler than changing the state to tolerate a null target, and it keeps the hero standing at the right spot. I should still check that TargetBuilding is always set whenever IsBuildable is true.

For the test, I make TownEditTests.buyAndBuild internal so it can be reused. The test buys and builds a maker, starts its upgrade from the powerup window, and waits until IsNowUpgrading is true and no web API call is pending. It then attacks, goes home, runs a few frames and asserts that device.Exceptions is empty.